The message-list right-click tests cover the same "Add Data ... To Selection" flow twice. One test runs without a reference profile and checks the filter, order and distribution models. A second test builds its own right-click through internals and checks only that the data order grid shows profile names. The result is two test setups for one behaviour, and the main scenario never runs with a profile. I want one test for this flow that runs with a reference profile. It should check both the raw PID-5.2 values in all three tabs and the profile names the data order grid displays.

Right now `SearchAndFilter_MessageListRightClickAddData_PutsTheFieldInTheFilterOrderAndDistributionTabs` calls `ShowLog` with no profile. It adds the right-clicked given name through each "Add Data ... To Selection" action. It then asserts that the single filter, data order and distribution field entries all concatenate to "PID-5.2". The separate `SearchAndFilter_MessageListRightClickAddDataOrder_CellsShowTheProfileNames` test does pass `ProfileLibrary.CreateProfile()`. It selects "DOE", invokes `OnMouseUp` by reflection, pulls the private `_ctxMenuActions` menu out of `LogMessageListControl`, closes it and clicks only "Add Data Order To Selection". It then reads the Segment, Field and Component cells of the `CxGridView` inside `LogDataOrderControl` and expects "PID", "5 - Patient Name" and "1 - Family Name".

The two tests overlap. The second one reaches into private members to reproduce a right-click that the first test already drives. I'll fold the grid check into the first test and move the profile argument onto its `ShowLog` call, then delete the second test. I prefer this to keeping the reflection-based path because the first test's setup already leaves a form with exactly one data order. It also makes the main test exercise the profile case, which is what users with a profile actually see.

Moving the check changes what is selected. The merged test works on the given name, so the expected Component cell becomes "2 - Given Name". The Segment and Field cells stay "PID" and "5 - Patient Name". I also need to confirm that loading a profile doesn't change the model values. The concatenation assertion still expects a plain "PID-5.2" in all three tabs, and I believe only the grid renders profile names. That is worth checking before relying on it. The grid lookup can use the test's existing `form` rather than `list.FindForm()`. `Assert.Single(grid.Rows)` lines up with the single `DataOrders` entry asserted just above. I should also check whether the reflection usings are still needed elsewhere in the file.

The merged test should pin two things. The filter, order and distribution models hold the raw PID-5.2 reference. The data order grid, which writes its Field and Component cells itself, shows the profile's names for that same entry. I'll extend the summary comment so it describes the profile part.